In the formation placement routine of `VersusAiBrain`, the local that holds the cell a displaced marker is sent to is named as if it stored a unit kind, even though its own comment says "where the other marker goes". The misleading name makes the swap logic hard to follow, especially where it feeds `formSwapFrom`, the marker's new cell and the returned `cell`. Please give it a name that says it is a destination cell. The AI's placement and swap behaviour must stay exactly the same; this is purely a readability fix.

The method builds the formation, then walks `formationCells[unit]`. For an occupied cell it looks for a displaceable marker and a free, unreserved cell `otherCell` for that marker. It keeps the first candidate, but replaces it with a later one whose destination is known. The chosen destination goes into a local called `swapKind`. If no destination was found, a fallback scans columns from the team's forward edge across the `formCenter` lanes for a free, unreserved cell and writes that cell into the same local. Afterwards the local is assigned to `formSwapFrom`, to the moved marker's `cell` in `formMarkers[swap]`, and to the out `cell`. It is always an `int2` coordinate and never a kind, so the name misleads whoever reads those assignments.

I will rename it to `swapDest`, which matches the existing comment and pairs naturally with `swapCell`, the cell the other marker currently holds. A rename is the whole change. I am deliberately not reworking how `formSwapFrom`, `formSwapTo` or the returned `cell` are derived, because this task promises identical behaviour. Whether those assignments are semantically right is a separate question that deserves its own look, not something to slip into a naming cleanup.

Because it is a method-local variable, every use sits inside this method: the declaration, the candidate-selection branch, the fallback branch, and the three uses after it. All of them must change together or the code will not compile. Nothing outside the method can refer to it. For verification, compiling is the main check. Any existing placement or swap tests should pass unchanged. A useful extra test would cover both the known-destination path and the forward-column fallback, asserting the resulting marker cell and `formSwapFrom`/`formSwapTo` values, so they are pinned to today's behaviour.